The method that builds the request signature from noncestr and timestamp uses throwaway local names (str, result, str2). They say nothing about what each value holds, so the code is harder to read and review than it should be. The same cleanup is going on across the project. I want clear names here, and the returned value must stay exactly the same.

Right now the method formats "noncestr=…&timestamp=…&key=…" with the package's LantanexAuthKey into str. It takes the UTF-8 bytes of str and puts their MD5 hash into result. Each byte of result becomes two lowercase hex digits, which are appended to str2. str2 is then padded to 32 characters, upper-cased and returned. Nothing is broken. The problem is only that a reader has to trace each step to learn what str and str2 mean. I'll rename them to signSource, hash and signStr. That matches the names used in the near-identical method in the other model file, where the names are signSource, hash and sign.

That sibling method suggests pulling both copies into one shared helper. I'm leaving that for later, because it would change structure in more than one file, and this pass is only meant to rename. The one thing to watch is the Array.ForEach lambda. It appends to the output string, so the new name has to be used there as well as in the padding and return lines. A quick test should fix noncestr, timestamp and the auth key, and check that the result matches the value from before the rename and is 32 uppercase hex characters.